When no matching rows are found, the statement's date range falls back to "0000/00/00" for both the start and end date, which is not a real date and shows up as nonsense. With no data, the range should show today's date instead.

In Statement, varDateFrom and varDateTo start as the literal "0000/00/00". They are overwritten only inside the loop over varDatatable.Rows: the first row sets the start date, and later rows set the end date. So an empty result set leaves the placeholder in place, and whatever consumes these strings gets an invalid date. That probably breaks date parsing downstream or prints garbage on the statement. The fix is to initialise both variables to today's date, using Format(Now(), "yyyy/MM/dd"). That keeps the same slash-separated year-month-day shape as the placeholder, so any consumers that split or parse the string still work. I also need to update the comment that says both stay "0000/00/00".

I considered special-casing an empty table after the loop, but a sensible default set before the loop is simpler. It also covers the Try failing before any row is read, assuming the values are used after the Catch; that needs a look. The format string needs capital MM, because lowercase mm would give minutes. A test should check that with no rows both dates equal today in yyyy/MM/dd, and that with rows the first and last row dates still win.